The document outline list is still written against the old element list, which raised a single list-changed event and was indexed by string ids. The project now keeps its elements in the new `ElementCollection`, which reports adds, removes and moves as collection changes and looks elements up by Guid. Each element and its outline now announce their own property changes. The auto-numbering styles are now named Continuous and None.

The outline must work exactly as before on this model:
- rows appear, disappear and move with the elements;
- rows redraw when an element or its outline is edited, and hidden rows drop out when hidden elements are not shown;
- drag-and-drop, move up/down, the context menu and storyboard grouping keep working.

Today the outline subscribes a ListChangedEventHandler to m_ProjectElements.ListChanged. It switches on ItemAdded, ItemDeleted, ItemChanged and ItemMoved, using e.NewIndex for all of them. Item edits arrive as ItemChanged with a PropertyDescriptor. When that descriptor's DisplayName is "Visiable", hidden rows are not shown and the element's outline is not visible, the row is deleted; otherwise it is redrawn through UpdateElement. Row tags are string ids, and the rest of the control resolves them with the collection's string indexer. Moves go through MoveItem(id, offset). Storyboard grouping goes through FindElements(pdb.ItemId), and the storyboard actions go through ElementCollection.FromIds. None of that exists on the new collection.

The new collection raises NotifyCollectionChanged, so I switch on Add, Remove and Move. Add and Move use NewStartingIndex. Remove uses OldStartingIndex, because the element is already gone and can only be reached through OldItems[0].

Item edits no longer come through the collection at all. I therefore subscribe to PropertyChanged on every element and on its Outline, since Visiable lives on the outline. Both handlers funnel into one method that keeps the old redraw-or-delete logic keyed on the property name. For an outline change I have to find the owning element; a linear FirstOrDefault over the collection comparing Outline references is simple and probably cheap enough at outline sizes. The visibility delete now takes its index from IndexOf(ele), which is what the old NewIndex meant. The old bounds guard on ItemChanged goes away, because the element comes from the sender rather than from an index.

Subscriptions need care so they neither leak nor fire twice. On Add I hook the new element, and on Remove I unhook the old one. When the control is given a different collection, I detach CollectionChanged and unhook every element before switching. Populating hooks each element after CollectionChanged is attached. The hooking helper always unsubscribes first, so hooking an element twice cannot double its handlers. A Reset still falls into the default branch and throws, as before; I only update its comment to say three kinds are handled now.

For lookups I keep string tags on the rows and resolve them through a small helper. It tries to parse the tag as a Guid and calls GetById, returning null for a null collection, an empty tag or an unparsable one; callers that checked for null keep working. I make it static and internal so a static replacement for FromIds can use it against project.Elements. That replacement keeps the ids' order and drops unknown ones, which the grouping code now needs as well. There I split pdb.ItemId on ';', guarding against null, since storyboard item ids are ';'-separated. The group key becomes pdb.FileId.ToString(), because FileId is no longer a string.

Drag-and-drop now builds a Guid list from the dragged tags with new Guid(...). That would throw on a malformed tag; tags are element ids, so this is probably fine. Move up/down changes from an offset to Move(nFrom, nTo); the early return when nTo is below zero still guards a missing neighbour. The auto-number menu items map Continue to Continuous and Exclude to None. The old Meridian.DataModel using goes, and Specialized and Linq come in.

Tests should pin down:
- add, remove and move keep rows and selection in step with the collection;
- an outline Visiable change removes the row only when ShowHidden is false;
- an element property change redraws its row;
- replacing the collection stops events from the old one;
- up/down moves land at the neighbour's index;
- storyboard groups list exactly the resolvable ids in order.